In the admin pages that rename a content category, security entry or location, an empty name field is not rejected. The rename goes through with a blank name. Blank renames should be ignored so empty names never reach the stored configuration. This applies to every such edit page.

Right now the category edit handler only checks whether contentToEdit is "default". For any other category it opens dataAccess, fetches the ContentCategoryRecord and sets its Name to TBNewCategory.Text, even when that text is empty. A comment even notes that the empty box isn't rejected. The else branch then shows "The 'Default' category can't be edited". I'll require TBNewCategory.Text to be non-empty in the main condition. That alone would misroute an empty rename into the else branch and show the Default message, so the else has to check contentToEdit == "default" explicitly. With the tighter else, an empty rename now just falls through to rebinding LBContentCategories without a message. That is probably acceptable, though a hint might be nicer later.

The same pattern exists in the other category editor and in the location and security editors, keyed on LBUri.SelectedItem.Value with TBLocationName or TBSecurityName. They get the same two-part guard. Tests should cover three cases. A blank rename of a normal entry leaves its name unchanged and shows no Default message. A Default entry still shows its message. A non-empty rename still saves or reports a clash.